The third argument to CustomColumnService.InsureUniqueName is always passed as false, and it looks unneeded. Calls should go through a simpler signature that takes only the caption and the column Id. Imported custom columns must still get a unique caption after their new Id is assigned.

When a custom column is imported, this dialog gives it a fresh Id from GetCustomColumn_NewID. It then makes the caption unique by calling InsureUniqueName with the caption, that Id, and a literal false. The comment explains the order: the Id has to exist first because InsureUniqueName receives it. The boolean only adds noise here. I am narrowing the service method to two parameters, so this caller has to lose the argument as well. I don't yet know whether some other caller passed true or relied on a default. I need to check every call site of InsureUniqueName in the project before I drop the parameter from the signature.

I'm keeping the order as it is here, Id first and caption second. The only change is dropping the false. A test should import a column whose caption clashes with an existing column. It should then check that the caption becomes unique, and that a column being compared against its own Id is not renamed for no reason.